Moving the first edge of an open polyline sideways needs a regression check. The edge's start has no previous edge, so it should shift straight across, while its end slides along the next edge. This behaviour needs to be guaranteed, so that open-path editing stays correct.

MoveEdgeParallel on a Poly2 probably treats every vertex as joined to two neighbouring edges. For an open polyline, the first vertex has only the edge being moved. Any lookup of a previous edge, for example by wrapping around to the last point, would be wrong there. I can't be sure from this test file how the method handles that case. So I want a test that pins down the expected geometry rather than assume it.

I use an L-shape (0,0), (4,0), (4,4) with Closed set to false and move edge 0 by 1. The call should return true. Point 0 should keep x = 0 and move one unit off the line, and I check Math.Abs of y so the test doesn't depend on which side counts as positive. Point 1 should stay at x = 4, sliding along the vertical edge, and its y should equal point 0's, so the moved edge stays horizontal. I leave the closed case to the existing tests.